In the fifth level's dish scripts (plate, fruit salad, pudding, drinks, topping), the field that holds the object a dragged item comes to rest on is called `baked`. It has nothing to do with baking. It holds a dustbin, or a customer's order child in the drinks script, so the name misleads anyone reading the collision logic. Rename it consistently across these scripts so the code says what it means. Behaviour must not change.

Each of these scripts keeps a private GameObject that `OnCollisionStay` sets on first contact with a "dustBin"-tagged object. In `drinksFunctionality_fifth` it can also be the matching, not-yet-"ordered" child under the intended customer. The null check on that field latches the first contact, so `OnCollideCheck` runs once. `OnCollideCheck` then tests its tag to close the bin and set the charge label to 8 here, or "5" in the others, or to retag and hide the order. Calling this `baked` hides its role. I'm renaming it to `landedOn` because that fits both the bin case and the order case. A bin-specific name would be wrong in the drinks script.

This is a pure rename. Every read, write and null check in these scripts has to move together, including the comments and summary docs that mention the field. The latching semantics and all tag comparisons stay exactly as they are. The field is private or has default access, so nothing outside each class should reference it. Still, the project needs a search for any remaining `baked` use, such as `topping_function_fifth`, where only the declaration changes. There is no behaviour to test. A compile plus a quick play check should confirm that dropping items in the bin and serving drinks work as before.